A cell in the merged scroller demo throws a NullReferenceException when it is refreshed with no data while its toggle is on, or when that toggle is clicked. Cleared cells should just show the toggle off, with no error and no selection change reported.

When the cell refreshes, it sets _toggle.isOn to _data != null && _data.IsSelected. If _data is null and the toggle is currently on, that turns the toggle off. Setting isOn raises onValueChanged whenever the value differs, so OnSelectionChanged runs. It then writes isOn into _data.IsSelected, which dereferences null. The same handler also runs when a user clicks the toggle on a cell with no data.

I could skip the assignment when there is no data, or set the value without notifying. But skipping leaves a stale checked toggle on an empty cell. Suppressing the notification would also cut out the write-back and the SelectionChangeDelegate call that the comment relies on when data is present. So I put an early return at the top of OnSelectionChanged when _data is null, which covers both routes, and I extend the comment to say so. A test should select a cell's data, then refresh the cell with null. It should check that nothing throws, the toggle reads off, and SelectionChangeDelegate is not invoked.